On the image page, after I set an image as the wallpaper and then delete it, the next image (Beta) comes up in the preview. But the horizontal and vertical flip buttons for the background then do nothing. When I set Beta as the wallpaper afterwards, it comes out unflipped. The flip buttons should act on whichever image is being previewed, whether or not the last wallpaper's file still exists. I need a test that proves the flip reaches the saved wallpaper. It should use images whose orientation can be seen.

The two flip handlers on Form_Mainform toggle Preview_Flip_Background_Horizontal or Vertical. After that, they call Check_Preview_Changed and RenderPreview, but only if IO.File.Exists holds for Current_Wallpaper_Image_Source_Path. That guard checks the wrong file. The flip applies to the image in the preview, not to the one last applied as wallpaper. Once the wallpaper's source image is deleted, that path points at nothing, so every click is ignored, even though a perfectly good image is being previewed. The fix is to test Current_Preview_Image_Source_Path in both handlers and to reword the comment to match. I could drop the existence check entirely. But keeping it on the preview path still stops a flip from toggling when nothing real is being shown. That seems the right intent.

Switching the check is not enough on its own. The test also has to show that the toggled flag actually reaches the saved wallpaper. That path probably goes through the apply step, which I should look at once the guard is fixed.

For the test, the existing helper writes plain blank 3840×2160 PNGs, so a flip would be invisible. I'll fill them blue and paint the left half, 1920 pixels wide, red. A horizontal flip then moves blue to the left edge. The scenario is as follows. Open the page with Alpha and Beta, and set Alpha as the wallpaper. Delete it and confirm with "Ja", then wait for "Dieses Bild verwenden (1 von 1)". Click the horizontal flip button and set Beta as the wallpaper. Wait until DesktopWallpaper contains "Beta+Moon_". Finally, read the file through a MemoryStream so it isn't locked, and assert that pixel (10, 600) is blue. The sleeps cover start-up preview work and file writing.